The model classes, starting with DM_DataType, test lookup results for null by casting them to Object first. The casts add noise and make readers wonder whether something unusual is going on. Plain null checks are wanted, with identical behaviour, across all these classes.

In DM_DataType, the lookup by _id over GetList(1) and the merge loop over _DefaultList both take the result of FirstOrDefault and test it with a cast to Object before comparing with null. Casting to Object forces a reference comparison. That only differs from a plain temp == null if the type overloads operator ==. So before I drop the casts I need to confirm that DM_DataType, DM_Date_ThuocVatTu, DM_Date_CanLamSang and the other model types define no such overload. If one does, I need to check that it handles a null operand correctly. Otherwise the plain check could throw, or give a different answer than the reference test.

If no overload exists, which is probably the case, the change is purely cosmetic. I am applying it the same way in every sibling model class so the pattern stays consistent. A test should pin down the behaviour. A missing _id must still yield a new default instance. A list entry with no match in _DefaultList must be skipped, while a matching entry gets its fields copied over.